A test for the awakening screen is wrong. It edits string ID 910133 and looks for a Label_Dist910133 label. The in-progress job quest's goal text is keyed 1010133, so the test probably misses the real goal string. It should edit and check the string the screen actually renders, to guard the '@' handling.

This test sets the player's level to 40 and adds job quest 5001 with state 3 and one var at 0. It then rewrites a String_cn.xml entry so the goal text holds one '@' that is not last, and checks that the awakening UI shows that text with the "(0 / 1 )" progress suffix. The string it edits and the label it reads are both keyed 910133. The goal this quest's data points at is probably 1010133, so the test is exercising the wrong entry. Since the test is supposed to show that a non-trailing '@' passes through intact, it has to edit the string the screen really uses.

I will change the replaced S element's ID to 1010133 on both sides of the Edit call, and look up the Label_Dist1010133 part. The expected text stays the same, as does the UIAwakeSystem assertion. No production code changes. I should still confirm that the original text "Pass the trial" sits under ID 1010133 in the fixture. If it does not, Edit probably matches nothing and the test fails for the wrong reason.